The HCM views code carries leftover using directives for namespaces the files no longer reference. Examples are the V11/V12 network property views, Globalization, and older HCM pointer namespaces. They add compiler and IDE noise and suggest false dependencies between the view layer and other modules. These unused imports should be cleaned out across the HCM 6th, 7th and 2010 view files.

This HCM7TH view file imports SynchroStudio.Synchro.Views.Network.Properties.V11 and V12, SynchroStudioCore.Common.SupportClasses.Globalization, and SynchroStudioCore.Synchro.Models.HCM.Pointers. As far as I can tell, nothing in the file resolves a type through them. The 7th edition pointer types it uses come from the HCM.HCM7th.Pointers namespace, which stays imported. The other imports are probably left over from code that was moved or copied. They make the file look coupled to the network property views and the older pointer namespace.

I'm only removing directives, not touching any code. The risk is a removed namespace that quietly supplied an extension method or a type whose name is ambiguous. So the build is the real check, and I need to rebuild to confirm every reference still resolves to the same type. The sibling HCM6TH, HCM7TH and HCM2010 views get the same cleanup, along with the POPreferences alias and the presentation and command namespaces. Behavior should not change, so the existing tests passing is enough.